The layout designer's host interface and the code that calls it refer to dispatcher types by short names. That breaks when another namespace with same-named types is in scope. They should name the WinUI dispatcher types unambiguously, so the designer compiles and schedules work on the intended queue.

Today `ILayoutDesignerHost` imports `Microsoft.UI.Dispatching` for the whole file. It declares `AutosaveTimer` as a bare `DispatcherQueueTimer` and `DispatcherQueue` as a bare `DispatcherQueue`. `Windows.System` has types with the same short names, and so probably does any other namespace the project pulls in. Once one of those is visible, the short names resolve ambiguously or to the wrong type. The same risk applies in `LayoutDesigner`, where `TryEnqueue` is passed a bare `DispatcherQueuePriority.Low`.

I will drop the file-wide import and write the full `Microsoft.UI.Dispatching` name at each use. A using alias would also work, but it hides which queue is meant, and only two members here need the name. The enqueue call in `LayoutDesigner` needs the same full name on the priority. The other files still need a look for bare uses. A clean build is the real check. A test could confirm that `AutosaveTimer` and `DispatcherQueue` are the WinUI types.